When the player is started with an unknown bank name, it looks up the bank list twice: once to find the bank and again to build the error message listing valid names. Enumerating banks is probably not free, so it should happen once per launch, with the same lookup and error text as today.

Right now Main calls Host.Banks () to find the type whose Name matches args [0]. If nothing matches, it calls Host.Banks () again just to join the names into the "No bank ... The banks: ..." message. I haven't checked how Host.Banks works. If it scans assemblies through reflection, the second call repeats that scan. It also raises a small risk that the two calls disagree. I'll call it once into a local array, banks, and use that for both FirstOrDefault and the Select in the error message.

Other places may call Host.Banks too, and caching inside Host might be tempting. I'll keep this change local to Main, since that is where the duplication is. The return type looks like an array, but I still need to confirm that. Behaviour should not change. A test should check that an unknown bank name still prints every available bank name and returns 1, and that a valid name still resolves to the right type.